The project file form interface's doc comments mostly restate its member names, such as "opens the project file" or "gets or sets the unit system". That noise hides the few notes that matter. Keep only comments that tell a caller something the signature does not.

Today every member of IProjectFileForm carries a summary. For OpenProjectFile, ActiveMetricSystem and ShowUpdateNotice, most of that summary repeats what the name and type already say. Only two notes carry a real contract. One is that a blank path to OpenProjectFile does nothing. The other is that IsMetricSystemChangeOk runs okAction only on yes. I keep those two and cut the OpenProjectFile summary down to the blank-path rule. I drop the summaries on ActiveMetricSystem and ShowUpdateNotice, because "the unit system shown in the settings menu" and "what the update rules changed" add little beyond the names. The IsMetricSystemChangeOk comment stays as it is.

This is the same trimming I am doing in the nearby presenter, command data and reader classes, so the interface should match them. Only comments change here. No signature changes, so implementers and callers need no edits and no behaviour moves. No new test is needed. The build should still pass, and if XML documentation warnings are enforced, I probably need to check that undocumented public members are allowed.